The SIP reconciliation view marks a due date as "Posted" even when the only SIP transaction on that date has been reversed. A reversed installment should show as "Missing" so that users can see which SIP installments still need posting.

The reconciliation query builds the due dates for each SIP inside its span. It then left-joins Transactions on SourceType 'SIP', the SIP's ID and TranDate equal to the due date. Status depends only on whether a TranID came back. Because of that, a reversed row still fills the join and reports the date as Posted. It also surfaces that reversed TranID, Amount and Units. The fix is to add IsReversed = 0 to the join condition itself. Filtering in the WHERE clause would instead drop the due row entirely, and we need the Missing line kept.

The SIP browser's Installments count has the same flaw and needs the same filter. A test should cover a SIP with a posted January transaction and a reversed February one, and check that the statuses read Posted, Missing, Missing. The posting routine's NOT EXISTS check still ignores IsReversed. Whether a reversed date can be re-posted needs a look.